In the sources screen, a source's name can be changed in two places: the rename command on the list, and the name field in the source's properties view. When the name is typed into the properties view and the field is left, a name that another source already has is accepted and written to the record. This produces two sources with the same name, which makes them hard to tell apart and may break anything that looks sources up by name. The properties view should refuse such a name: it should tell the user, keep the record's old name, and put the old name back in the field.

The existing test, SourcesScreenCreatesRenamesAndDeletesASourceOfEachKind, does everything in one method. It points DbExternal at the scheme file, logs in offline through WrapperTestLogin and WrapperMain, swaps out the config storage, and pre-fills SourcesMain.Genres so the screen does not query the internet radio directory. It also turns on m_generatedPlaylistsEnabled, builds a form hosting a SourcesMain, and then works through port, radio, common and generated-view sources. For each kind it creates the source, renames it, edits the name in the SourcePropView TextBox, leaves the field by moving focus to the list, and deletes the source. The finally block undoes all of that setup. That test only ever tries a fresh name, so it says nothing about a name that is already taken.

The missing behaviour belongs in the properties view's handling of the name field when focus leaves it. There it has to check the new name against the other sources of the same kind, and on a clash show a message box, keep the row's value, and reset the text. That part lives in other files. In this file I need a test that pins the behaviour down, and I do not want to copy thirty lines of login and form setup to get it.

So I will lift the setup and teardown into a static helper, WithSourcesScreen, which takes an Action<SourcesMain, SourcesList>. It opens the screen on an empty offline database, pumps once, finds the SourcesList, and passes both objects to the job. The existing loop moves into a lambda unchanged. The m_generatedPlaylistsEnabled flag is needed only because the first test creates a generated view, so I will move setting it, and resetting it in a finally, out of the helper and into that test. The new test then runs with the default setting, and the helper does not hide a switch that only one caller needs. A parameterised test was the other option, but the two cases differ in shape, not in data, so a shared fixture suits them better.

The new test, PropertiesViewRefusesANameAnotherSourceHas, creates a port and renames it to "Paging SIP" through RenameSelected with a queued Answer. It then creates a second port and pumps twice, because the list selects the new item on a 100 ms timer. It finds the second row in ELLELIX_SRVT_PORTS by filtering out "Paging SIP" and checks that the properties field shows that row's name. Next it queues an OK answer for the message box. The message box form type is a non-public nested type of MessageBox, so I fetch it by reflection, which probably suits the Mono WinForms the tests run on. Finally the test types "Paging SIP" and leaves the field by focusing the field and then the list. It asserts that both the row's pName and the field text still hold the original name.

Some edge cases need care. The check must leave the source's own current name alone, so retyping the same name is not a clash. It should probably compare only within the same table, because a port and a radio station may well share a name. If no message box appears, the queued answer would go unused, so it is worth looking at whether Answer complains in that case, which would make the test stricter. I use only ports here, since they keep the test simple and their properties view is not WPF.

What the test must pin down is this: a clash leaves the stored value untouched, the field goes back to that stored value, and the user is told through a dialog. The first test must still show that a fresh name typed in the properties view reaches the row, so the new check does not block valid edits.